Several WinForms forms in DorraBex still use the designer's default control names. The loading form has ProgressBar1, Label1 and Label2, and other forms have names like Panel1, ToolStrip1, label1, label2 and FolderBrowserDialog1. Code that reads Label1.Text or Label2.Refresh() says nothing about which label is the main status line and which is the detail line. That makes the forms hard to read and easy to get wrong when editing. The controls should get names that describe their role, and the UI should look and behave exactly as before.

The loading form sets its progress bar to marquee style on load. It exposes SetStatus, which writes the main status text into Label1 and refreshes Label1 and the progress bar before calling Application.DoEvents. It also exposes SetDetail, which writes into Label2. ApplyLoadingFormDesign gives Label1 the large Segoe UI Semibold heading font and Label2 the smaller secondary-text style. The roles are clear from how the code uses each control, but not from the names. So I'm renaming ProgressBar1 to progressLoading, Label1 to lblStatus and Label2 to lblDetail. This matches the prefix style the project already uses elsewhere, such as lblFolder, progressImport and lblImportStatus.

This is a pure rename, so the designer partial class must change in step. That means the field declarations, the construction in InitializeComponent, the property assignments and the Name strings, so the designer and the runtime name agree. I'm deliberately leaving everything else alone: locations, sizes, fonts, text and TabIndex. Because the fields are internal, other classes in the assembly could reference LoadingForm.Label1 or ProgressBar1 directly. Callers probably go through SetStatus and SetDetail, but I still need to search the project before building. The same rename pass covers the import form and the main form, including fixing the misspelled mBassInitalized to mBassInitialized. Every use of those fields has to follow as well.

There is no new behaviour to test. The check is that the solution compiles with no leftover references to the old names. After that, a manual run should show the marquee still animating, the status and detail text still updating during loading, and the styling unchanged. If resource files key anything off control names, they probably need a look too, so the designer keeps working.